On Mono, in a metric region, the page setup dialog shows margins that are about 2.54 times too large. The same goes for the values it returns, so margins get inflated when a user opens the dialog. Margins should show and round-trip correctly on Mono, with Windows behaviour kept as it is.

Before showing the page setup dialog, the code backs up the page settings. When RegionInfo.CurrentRegion.IsMetric is true, it multiplies each margin by 2.54 and casts to int, which truncates. This works around the Windows dialog, which reads hundredths of an inch as if they were tenths of a millimetre. Mono's dialog already converts to and from millimetres itself. So the pre-scaling is applied on top of a correct conversion, and the margins come out inflated.

The smallest fix is to skip the scaling on Mono. I detect Mono with Type.GetType("Mono.Runtime") != null and add the opposite check, == null, to the IsMetric condition. I could patch the values after the dialog closes instead, but not scaling in the first place is cleaner. Any matching reverse scaling after the dialog returns probably needs the same guard, or Mono users will get shrunken margins. That still needs a look. A test should check that on Mono the metric margins pass through unscaled, and that on .NET 100 still becomes 254 and 33 becomes 83.